Converting Unix timestamps to and from local times is off by an hour whenever daylight saving time applies. In Berlin, 2024-07-01 00:00 UTC comes back as 01:00 instead of 02:00. Both directions should be correct in any time zone and any season, and they should round-trip exactly.

Today both GetTime and ConvertDateTimeInt build the epoch by passing new DateTime(1970, 1, 1) through TimeZone.CurrentTimeZone.ToLocalTime. That takes the machine's UTC offset as it was on 1 January 1970 and bakes it into every conversion. GetTime adds the seconds to that shifted start. ConvertDateTimeInt subtracts it from the input. Any date whose offset differs from January 1970, such as summer time or a zone that changed its rules, comes out wrong by the difference. I could hand-correct the offset, but the cleaner fix is to do the arithmetic in UTC. I anchor the epoch as 1970-01-01 with DateTimeKind.Utc. GetTime then adds the span and calls ToLocalTime, so the offset is the one in force on the target date. ConvertDateTimeInt calls time.ToUniversalTime() before subtracting.

One edge case is that a DateTime with Unspecified kind is treated as local by ToUniversalTime, which matches what callers probably pass. Ambiguous or skipped local times around a DST switch still resolve by the framework's rules. The return type stays Int32, so the 2038 limit is unchanged. The test should set TZ to Europe/Berlin, clear TimeZoneInfo's cache, and check 1719792000 against 2024-07-01 02:00 in both directions. It should restore TZ afterwards.